When the plug-in source directory does not exist, plug-in discovery returns null instead of an empty list. Callers must null-check, and AvailablePlugins retries the directory scan on every access because null is never cached. A missing directory should simply yield no plug-ins.

Right now getPlugins checks Directory.Exists(pluginDirectory). If the directory is there, it scans it. If not, it logs "Plug-in source directory not found!" as an error and returns null. The existing comment already admits the consequence: AvailablePlugins never caches a null, so every access repeats the lookup and logs the error again. Any consumer that iterates the result, such as a plug-in list control, probably has to guard against null or risk a crash. The fix I want is to return an empty List<IPlugin> from the else branch. I'd rather do that than add null checks in every caller, because an empty list is cached like any other result and iterates naturally. The log message stays so the missing folder is still reported, and I'll change the comment to say an empty list comes back.

I still need to check callers that test for null explicitly, since that branch becomes dead. I also need to confirm the caching in AvailablePlugins really does keep a non-null value. A test should pin down that a nonexistent directory gives an empty, non-null list. It should also check that repeated access to AvailablePlugins does not rescan the directory or log the error again.